The live-data polling stops too early when its page is not directly on the main page's navigation or modal stack. An example is a page inside a tab or flyout container, or pushed on a nested navigation page. Polling should continue for as long as a page bound to this model is actually open.

Right now Poll decides whether the model is shown by looking only at Application.Current.MainPage's Navigation. It concatenates the NavigationStack and ModalStack and checks whether any page there has this model as its BindingContext. If MainPage is a container such as a TabbedPage or a MasterDetail/Flyout, the bound page sits inside a child page's own navigation stack and is never seen. After the initial grace ticks run out, or once it has started, Poll returns false and polling stops.

My fix is a recursive search that starts from MainPage. It checks each page's BindingContext, recurses into that page's navigation and modal stacks, and follows IPageContainer<Page>.CurrentPage. A HashSet guards against revisiting pages, since a page can be reached through more than one path. Only the current tab is followed, so a hidden tab correctly counts as not shown. A test should cover a model page nested in a NavigationPage inside a tab and confirm that Poll keeps returning true. Once the page is popped, Poll should return false.